The team-battle stage-select background picks the wrong background. Today the stage map is reserved for the STORY boss type, but it belongs to the NORMAL boss type, so normal bosses get the event background. The "show nothing" rule for a SCHEDULE boss also checks the wrong collection on TeamBtMgr. I want NORMAL bosses to show the stage map, every other type to show the event background, and a SCHEDULE boss with no bosses listed to show neither.

Open, Close and SetType in TeamSlStBackground each test whether TeamBtMgr's mbossType is BOSS_TYPE.STORY. When it is, they drive m_bg_st and return. Otherwise they fall through to the event background. The intended rule is that only NORMAL uses the stage map, so all three checks, and the comment above the first, need to name NORMAL. Changing just one would leave Open and Close acting on different backgrounds. In SetType's non-stage branch, the SCHEDULE special case tests eventAreaList for null or Count <= 0. The data that decides whether a SCHEDULE boss has anything to show is probably the boss list, mbossList. I keep the same null-or-empty shape of the condition and only swap the collection. That fits the wider move, also under way in other files, to read TeamBtMgr through its m-prefixed members such as mbossType, mbossInfo and mchallenge.

I considered leaving the STORY check and adding NORMAL as a second case. I'm not doing that, because the comment states a single owner of the stage map. A test should pin down four things. First, NORMAL opens and closes m_bg_st. Second, STORY and the other types go to the event background. Third, SCHEDULE with a null mbossList closes m_bg_st, and so does SCHEDULE with an empty one. Fourth, SCHEDULE with a non-empty list takes the normal event path.